The media service is an empty shell. Its constructor stores nothing, loading and unloading do nothing, and the helpers for local files and URLs are empty. Opening a file or a stream from the main window, the tool bar or the play list therefore never plays anything. I want the service to open a local file or a stream URL through the media plugins, report whether the open worked, and play, pause and stop the media. It should also keep the shared state's playback position and the media's position in step, so that seeking and the position display work, and it should allow frame capture.

Today the class lives in a namespace called App.Resources2, which is unclear and does not match the MelvoDor.Services namespace it imports. It keeps its two collaborators as fields typed object, and its constructor never assigns them. Load, UnLoad, LoadLocalFile and LoadFromURI are empty, and the two loaders return void, so nothing can report success or failure. I will move the class into MelvoDor.Services and type the fields as IApplicationState and IPluginManager. It will hold the current IMedia and implement Open, Play, Pause and Stop as the service's contract describes, with Open returning a MediaResult that is 0 on success.

Open picks the first plugin in _pluginManager.Medias that the TryFindPlayerPluginFor predicate accepts, which is probably the existing matching helper in this class. If no plugin fits, Open returns -1. Otherwise it stops whatever was playing and takes that plugin's media. The routing needs care. A Windows path such as C:\clip.mp4 parses as an absolute URI, so I only treat a path as a stream when Uri.TryCreate succeeds and the URI is not a file. Everything else goes through LoadLocalFile, which builds a file URI from Path.GetFullPath, so relative paths work too. Both loaders return the plugin's open result. Only on a result of 0 does the service become the state's ActivePlayer and seed CurrentPosition. The service implements IPlayer so that Capture can reach it through the state. Load forwards to Open, and UnLoad stops playback, drops the media and clears ActivePlayer.

Position sync runs in both directions. A System.Timers.Timer firing every 500 ms copies the media's position into the state while the media plays. Play starts the timer, and Pause and Stop stop it. Seeking is simply a write to CurrentPosition: a PropertyChanged handler pushes the new value to the media, but only when the two differ. That check keeps the timer's own writes from echoing back as seeks. The timer callback runs off the UI thread, so it copies _media into a local before using it, in case UnLoad clears the field at the same moment. Stop writes the media's position back to the state so the display resets.

The tests should cover several cases. Opening an existing file returns 0, and the service then becomes ActivePlayer. Play, Pause and Stop each drive the media into the matching state. A missing file gives a nonzero result and leaves ActivePlayer null. An http stream URL opens. Adding 300 * 10000 to CurrentPosition moves the media to 3000000, and Stop returns the state position to 0.